At battle start, the range sliders for the player and the enemy let you pick distances up to ten times the battle's actual range. Their maximum should equal the real battle range. Also, the enemy equipment panel shows the player character's gear instead of the main enemy's. The panel should show the opponent, so the setup screen matches the fight.

In battle setup, `actorNeedRangeSlider` and `enemyNeedRangeSlider` both get a minimum of 20 and a maximum of `battleRange * 10`. The comment says this converts tenths into slider units. But `battleRange` is already in tenths, the same unit the slider uses, so the multiplication scales the maximum ten times too high. The fix is to set the maximum to `battleRange` directly on both sliders and correct the comment. I considered dividing somewhere else instead, but that would also change the slider minimum of 20 and whatever reads the slider values. Edge case: if `battleRange` could ever be below 20, the maximum would fall under the minimum, so that needs a look.

A few lines later, `SetEnemyActorEquipment.instance.SetEvent` is passed `actorId`. The call sits next to `SetMianEnemy()` and is clearly meant for the enemy side, so it should take `mianEnemyId`. Tests should check that each slider's maximum equals `battleRange` and that the enemy equipment view loads the main enemy's items, HP and SP.